When a split break runs, the split item should tell the hardware status outputs what is happening. It should switch a network fault line on when the split starts successfully. It should switch that line off when the item finishes or is torn down. It should also send a short "split dumped" pulse when a split break is closed by dumping it. Right now the status type has no such states that the split item can refer to, so these outputs cannot be driven. Stations that wire external equipment to these lines need them to work.

The split item already calls SetHardwareStatusLines(Of MyriadNetworkStatus) in four places. It turns the network fault line on when the split starts with a true result. It turns the line off during teardown, before the split manager reference is cleared. When a SplitBreak item closes, it turns the line off again, and only for the Dump close level it sends a one-second SplitDumped pulse. All of these calls use names directly on MyriadNetworkStatus. But the flag values live in the nested DisplayEnum, which today holds entries such as IsConnectionRequested, SplitBreakPlaying (&H1000) and DumpSplitBreak (&H2000). NetworkFault and SplitDumped are not among them, so the calls probably don't resolve to anything usable.

I'll add two members to DisplayEnum on the next free bits after DumpSplitBreak, &H4000 and &H8000, with descriptions, and qualify every call in the split item through DisplayEnum so it matches the existing flags. I considered reusing DumpSplitBreak for the pulse, but it is not the same thing. That flag reads as a request to dump, while the new state reports that a dump has happened, and outputs wired to one should not fire for the other. I keep a separate fault flag for the same reason rather than overloading SplitBreakPlaying.

The timing and conditions stay as they are: a one-second duration, the "FromQAE" source tag, the pulse gated on CloseItemLevelEnum.Dump, and the close handling gated on MyriadItemTypes.SplitBreak. The null-conditional chain on _ParentQae and HardwareManager still covers items with no parent or no hardware. Anything that maps DisplayEnum values to physical lines, or lists them in configuration, probably needs a look so the new bits can be assigned. A test should check that the new values don't overlap existing flags, that a successful start sets the fault line on, that closing a split break clears it, and that the dumped pulse fires only for a Dump close.